When a control block is removed and then added back before the next fixed update, it ends up missing from the construct's control block lists. Both requests sit in the same queue pass, and the removal wins. The block should stay registered, because re-adding it means it should still be processed.

Right now AddBlock only appends the block to _blocksToAddTemp, and the flag it takes is ignored. On the fixed update, the processing step first runs AddBlockInternal for everything in _blocksToAddTemp and then handles removals. So when a block is in both queues, it gets added and then immediately removed. That outcome is right if the add came first and the removal second. It is wrong if the removal came first, because the later add should win. The queues are unordered lists, so the processing step can't tell which order the requests came in.

I could record order by keeping a single queue of operations. The smaller fix is to make AddBlock drop any pending removal of the same block before queuing the add. That leaves the add-then-remove order in the update loop unchanged. I'll update the comment there to match. The remove path should probably get the mirror treatment, but the current ordering already covers add-then-remove. A test should remove a block, add it back, run one update, and check the block is still present. It should also check that add followed by remove still ends with the block removed.